The bingo emulation on our test server has two gaps. A mission reward of bingo tickets gets no display name from the goods-name lookup. Drawing the last square of a sheet also doesn't behave like the real game: the completed lines' rewards should be granted, and the player should move on to a fresh second sheet with every square closed. Both are needed so the client shows and plays bingo correctly.

The existing mission test already checks that clearing a mission adds reward_count to BingoTicketNum. What the client sees as the reward name comes from UserGoods.getUserGoodsName for the reward's type and id, and for the bingo ticket goods type that lookup probably gives no "Bingo Ticket" name yet. That lookup, or the goods table behind it, needs to resolve the ticket type. I'll assert the exact string in the mission test so the label stays fixed.

For sheet completion, the server stores opened squares per user in a BingoOpened set. The test seeds it with squares 1 through 24 so that one draw fills the sheet. Before the draw, Info should report AllLineRewardsListDic with keys 0 to 4, and sheet 0 should already show 9 received line rewards. After the draw, BingoDrawTask's LineRewardData should list the 3 lines that one square completes. Then SheetNum should advance to 2, no square should be open, sheet 0's rewards should all be received, and sheet 1's should all be unreceived. So the draw handler has to detect a full sheet, grant and record the line rewards, clear the opened set, and advance the sheet counter. I still need to check where received-line state lives, so that it persists per sheet and is not just recomputed from the cleared set. Otherwise sheet 0 would look unreceived after the reset.